The method in Controller that returns the screen bounds stores the camera's full visible height in a variable called targetRatio. That value is a height in world units, not a ratio. The name misleads anyone reading how the width and height of the bounds are worked out, so it should describe what it holds. Behaviour must not change.

The method takes the screen aspect as width over height. It then takes twice Camera.main.orthographicSize, which is the visible height in world units, and names it targetRatio. It builds a Bounds centred on the world origin, with size (targetRatio * screenRatio, targetRatio, 0). The comment above already describes the value as a height, for example size 640 giving a height of 1280. The variable name contradicts both that comment and the arithmetic. A reader could easily think there are two ratios being compared.

I'll rename it to height and leave the expression and the Bounds construction exactly as they are. That matches the renames going on elsewhere, such as num becoming needDiamond and rowCount becoming columnCount. Nothing outside the method refers to this local, so no other code needs to change. There is no behavioural edge case here. Any existing test of the returned bounds should still pass as is: with orthographic size 640 on a 1080x1920 screen, the extents should be (360, 640).